When a view model's property changes on a background thread, for example after an await that resumes off the UI thread, the PropertyChanged event fires on that thread. The view's bindings then touch UI objects from the wrong thread and can fail. Property change notifications should always reach listeners on the UI thread, and tests that run without a dispatcher must keep working.

CoreViewModel.OnPropertyChanged only checks DisablePropertyChangeTrigger and then calls base.OnPropertyChanged on whatever thread set the property. Work that continues after an await, such as loading prompts for the wizard's prompt step, can set observable properties off the UI thread, and the bindings that listen react there. RaiseNavigationPropertyChanged already marshals to the UI thread, so I want this method to behave the same way.

I keep the DisablePropertyChangeTrigger guard as it is. If DispatcherQueue is null, as in tests, or if it already has thread access, I raise the event directly, which keeps it synchronous for the common case. Otherwise I post it through Helpers.Tools.RunInUIThread. That path becomes asynchronous, so the event may arrive after the setter returns. I think that is acceptable, but callers that expect a synchronous event from a background thread probably need a check. A test should drive a view model through its load with no dispatcher and assert that its properties still update and notify.